The Title class in Fenletor.CalvaZa.Core.Resource has two readability problems. The constructor assigns its fixed weight of 1 through a redundant Int32 cast. GetHashCode uses a local named "prime" whose value is 8, which is not prime and misleads anyone reading or reviewing the hashing. Clean both up so the code says what it does, without changing behaviour or hash results.

The constructor sets Weight to 1 through an explicit (Int32) cast. A literal 1 is already an int, so the cast adds noise and suggests a conversion that never happens. GetHashCode starts hashCode at 2 and folds in SlideId, Text, IsBold, IsItalic, IsUnderlined, IsQuoted, ShapeType and Synchronized. Each step multiplies the running value by a local called prime. That local holds 8, which is not prime, so the name claims something the code does not deliver.

I could switch to a real prime such as 31, or to HashCode.Combine. Either would change every hash value, and this is meant to be a pure cleanup. Whether anything depends on the current values still needs a look, so I keep 8 and the seed of 2 and only rename the local to multiplier, which describes its role honestly. Dropping the cast is equally behaviour-neutral. Nothing outside this file needs to change. A test should confirm that a Title constructed with given fields still has Weight 1. It should also check that two equal Titles produce the same hash code, and ideally compare a hash against a value recorded before the cleanup to show the result is unchanged.